On Mono, the network settings dialog closes as soon as OK is clicked. This happens before its click handler runs, and the same occurs in several other OK/Cancel dialogs. The wanted outcome is that OK applies the settings first and only then closes the dialog with an OK result, behaving the same on Mono as on Windows. Cancel should keep working as it does today.

At present OkButton is built with DialogResult = DialogResult.OK, and OkButton_Click does the real work: it calls _server.ChangeNetworkSettings with the ports, the address choice, the trimmed user name and _passwordHash. On .NET the click handler runs before the form acts on the button's result, so this works. Under Mono the button's DialogResult closes the form before the handler runs, so the ordering can't be relied on. In the other dialogs this also breaks the "set DialogResult to None to stay open" validation trick.

My fix is to stop giving OkButton a DialogResult and to set DialogResult = DialogResult.OK at the end of OkButton_Click, after ChangeNetworkSettings. I'm not trying to reorder Mono's events or to close the form by hand, because this keeps caller code that checks ShowDialog() == OK unchanged. Any early return higher up in the handler will now leave the dialog open, which is fine. EscCancelButton keeps DialogResult.Cancel. The sibling dialogs and their comments that still describe OkButton as carrying OK need the same treatment. A test should click OK and check that ChangeNetworkSettings was called and ShowDialog returned OK.